Some loops in the polarimeter statistics and point-saving code (the stats constructor, calcstats, and save) use a loop counter that is never declared. The module should build cleanly when Option Explicit is on and type inference is off, so the project can be compiled and tested, for example from a new test project, under stricter settings.

Three loops in this module write `For i = 0 To …` or `For count = 0 To …` without declaring the counter. These are the loop that fills datain in the stats constructor, the sum-of-squares loop in calcstats, and the loop over points in save. With Option Infer on, the compiler types these counters as Integer from their bounds. With Option Infer off and Option Explicit on, an undeclared counter is probably a compile error. With Option Explicit off, it would quietly become an implicit Object. Since the project is gaining tests, it probably needs to compile under whatever options that build uses.

The fix that changes the least is to write `As Integer` on each counter. That is the type inference would have picked, so the loops behave the same. I prefer this to changing project options, because it holds under any setting. The bounds come from Count - 1, which is an Integer, so nothing widens. Other modules may have the same pattern and still need a look. The real check is that the module builds. The existing stats and save behaviour should stay the same.